The change-detail builder for job customs clearance records fails when the clearing agent is not set. It calls ToString on ClearingAgent with no null check, so a record without a clearing agent throws instead of being compared. A missing clearing agent should simply be treated as null in the comparison.

When the code builds the difference text between the posted objJobCustomsClearanceParam and the stored objJobCustomsClearance, it calls ClearingAgent.ToString(CultureInfo.InvariantCulture) on both sides before passing the result to Utils.valNull. Passing a culture to ToString suggests ClearingAgent is probably a nullable numeric key. When it has no value, the unguarded call can fail, so any record without a clearing agent cannot go through this comparison. Other models that work with nullable foreign keys are getting the same fix.

I am adding the null-conditional operator on both sides and leaving the rest to Utils.valNull. This assumes valNull turns a null string into its null form, as the neighbouring calls seem to expect. That still needs a quick look, because the strFrom line runs valNull on the value in a separate step. I am not adding an explicit HasValue branch, because the ?. form matches the other fields. A test should cover three cases: null on both sides gives no entry, null on one side gives an entry, and the same value on both sides gives no entry.